The ffmpeg helper is called `FFMpengCombinVideo`, a misspelled name. Callers in the core helpers, the recorder, the video-editing view model and the tests all have to repeat the typo. It should be renamed `FFmpegCombineVideo` everywhere so the API reads correctly and is easy to find.

In this helper class, both the concat join and `ExportVideo` hand an argument string to `FFmpegUtil.FFMpengCombinVideo`. According to its summary, that method runs ffmpeg with the given args until it finishes and returns true when the exit code is 0. It has nothing to do with combining specifically. It is just the general way to run ffmpeg. The name is garbled, though: "Mpeng" and "Combin". I am renaming it to `FFmpegCombineVideo`. I am not taking the chance to give it a more general name, because I want a pure spelling fix that keeps the meaning callers already expect and does not change any behaviour.

There is no alias, so every call site has to move at once. That means the definition in `FFmpegUtil`, the two calls here, the join call in the recorder, the two calls in the video-editing view model, and the assertions in the tests. After that, a search for the old name should turn up nothing. The tests already cover the behaviour: a failing argument and a missing ffmpeg path both return false, and the export log contains the expected argument string. With the new name they should pass unchanged.